Both GetCircleInternalTempFileName overloads build a GUID temp path in a roundabout way. They use a needless one-argument Path.Combine and throwaway locals. The tidy-up should return the same path, still without creating anything on disk, so readers stop wondering what the extra step does.

Each GetCircleInternalTempFileName overload does the same thing. It combines the circle temp folder, either the instance GetPublicCircleTempFolder() or the static one taking appFolder, with a lower-cased new GUID into tmpDir. It then runs tmpDir through Path.Combine(tmpDir) into tmpFile and returns that. The existing comment already says a one-argument Path.Combine returns its input unchanged, so the second call and both locals do nothing. The code also names a file path "tmpDir", which misleads. I will return the two-argument Path.Combine result directly and cut the comment down to the part that still holds: a fresh GUID-named path, not created.

Behaviour stays identical. Each call still gets a new lower-cased GUID segment under the same folder, and nothing touches the disk. Related helpers get the same local-variable cleanup, GetTopicSharedSettingsFilePath and GetMessageFilePathForUserTopic, so the style stays consistent. A test should pin down that the result's parent is the circle temp folder, that the file name is a lower-case GUID, that two calls differ, and that the path does not exist afterwards.